The login code and the other windows cast to a dataset type named db_localdatabáze. The generated dataset, its table adapters namespace and the XAML resource key are all spelled db_localdabáze, so the code does not line up. Every reference should use the one db_localdabáze name so the project is consistent and builds.

In the login handler I call FindResource("db_localdatabáze") and cast the result to db_localdatabáze. The very next lines already use db_localdabázeTableAdapters.UzivateleTableAdapter. The other windows call FindResource("db_localdabáze") but still cast to db_localdatabáze. So two spellings of the dataset are mixed together. Probably the dataset was renamed at some point and not every reference followed. In the login window, the resource key and the type name both carry the stale spelling. Renaming the dataset back would mean touching the designer-generated files and the adapters namespace. It is simpler to use db_localdabáze everywhere: for the type, for the cast, and for the resource key in login. In showPrvkyPodleRole I also rename the local variable db_LocalDatabázeDataSet so it matches.

Any remaining use of the old name across the project still needs a search, including the XAML resource declarations. A check should confirm that the project builds with no reference to db_localdatabáze left. Login should also be exercised: with an existing login name, FillByPrihlasenyUzivatel should fill Uzivatele, and the password lookup through GetDataByPrihlasenyUzivatel should return a row.